The typed table for ds740_030 has no column for CR16DiCui. That value of the CR section cannot be loaded, kept or saved through the dataset, even though the neighbouring CR15 and CR17 fields are there. Add it as a 64-bit integer field, so that CR16's "di cui" amount goes through with the other CR amounts.

Right now the table constructor adds a DataColumn for each CR field in order. CR14RataCredito and CR15Residuo come first. After them it goes straight to CR17Credito and CR17DiCui, so nothing covers CR16DiCui. Any row carrying that value is dropped or fails when columns are matched by name. I will create dcCR16DiCui as System.Int64 with MappingType.Element, the same as its neighbours, and add it between CR15Residuo and CR17Credito. That keeps column order in step with the quadro layout and with code that may read columns by position. The field dcCR16DiCui probably needs declaring, plus an InitVars binding and a typed row accessor like those for CR17DiCui. I still need to check that in the rest of the class.

I need to check whether CR16 has other fields, such as a Credito, that are also missing. A test should build the table, confirm CR16DiCui exists as Int64 right after CR15Residuo, and round-trip a value through the XML schema serialization constructor.